Two gauge classes in Visifire.Gauges each carry identical copies of the logic that refreshes major ticks, minor ticks and scale labels. Their shared base class leaves those hooks empty, so any other subclass gets no updates. This logic should live in one shared place.

Right now the base class declares UpdateMajorTicksVisual, UpdateMinorTicksVisual and UpdateScaleLabelsVisual as empty virtual methods. This file and at least one sibling override all three with identical bodies. Each body null-checks MajorTicks, MinorTicks or ScaleLabels before calling into it. For labels it calls CreateLabels only when creatNewLabels is true, then always calls UpdateLabelPosition. Keeping two copies means a fix to one can drift from the other. Any subclass that doesn't override the hooks silently skips these refreshes.

I'll move the bodies into the base virtuals and delete the overrides here and in the sibling. I'm keeping the methods virtual so a future scale can still specialise them. The null guards move unchanged, so a scale with no ticks or labels still does nothing. I'll still need to check whether other subclasses deliberately relied on the empty base behaviour. Tests should confirm that ticks and labels refresh as before, and that labels are recreated only when creatNewLabels is true.